The test classes' summaries and comments point at "job" numbers, such as "Jobs 17, 18, 19 and 21" and "the title flow itself is job 20's". Those numbers belong to a plan that readers of the tests don't have. The comments should describe what each test class covers, and point to the responsible test class rather than a job number.

The summary on ProgressTests begins with "Jobs 17, 18, 19 and 21:" before it lists what the class covers: the save file, options and key config, achievements and customize, and the death log. Inside the helper that builds the Director, the line that sets `director.enabled = false` says the title flow "is job 20's". The job numbers mean nothing to someone reading the tests today. The same prefix appears on the console, cabinet, Aime/cloud, play, preload and story test summaries, so I'm clearing them all together rather than leaving a mix.

For the summary, I'll drop the prefix and keep the description. For the inline comment, deleting the number isn't enough, because the comment exists to say where the title flow is tested. Job 20 corresponds to PlayTests, whose summary covers the stage data, play rules and attract demo, so the comment will name PlayTests. This only touches comments, so no test changes.